In the profile editor, opening the usage drop-down on a field row should not raise a "value changed" question or close the editor just because the list opens on the field's current usage. Nothing has changed in that case, so the user should get no prompt and the list should stay open for picking.

The test ProfileEditor_UsageListOfAFieldRow_OffersTheNineUsages opens the usage list of a field row and checks that it offers the nine usages, from "R - Required" to "NONE - None". A DialogWatcher runs the whole time, filtering out anything that is not an Almevan.Shared.UI.MessageBox, but the test never uses it, so it cannot tell whether a message box popped up. Probably the editor treats the list opening on the field's own usage as an edit and asks about it, which ends the edit. The fix belongs in the editor's change handling, and that code still needs a look: an unchanged usage should cause no question.

To pin this down, I keep the watcher in a variable. After the item check I assert that watcher.Closed is empty, meaning no message box came up, and that fields.IsInEditMode is still true, meaning the list stayed open.